When the printer's reply to the UHF tag query comes back empty or the read returns zero or less, the retry logic doesn't treat it as a failed read. The label isn't fed, and the code may never give up. Empty or failed reads should be handled like one-byte replies: feed, retry up to three times, then report an error.

Right now the loop keeps running while tearCount is below 3 and readingResult is at most 1, but it only sends FORMFEED when readingResult equals exactly 1. A read that returns 0, or a negative value if con.Read signals failure that way, stays inside the loop without feeding the label. The tear counter is probably bumped only inside that branch, so such a reply likely re-sends the query forever. The check after the loop has the same mismatch: it returns "ERROR" and clears EPC only for exactly 1. A zero-length result that somehow got out would fall through to the success path with an empty buffer.

The fix is to use the loop's own bound, readingResult <= 1, both in the feed branch and in the final check. That keeps the three conditions consistent. I prefer this to special-casing 0 separately. The comment should say "one byte or less". A test should cover a connection whose Read returns 0 every time. It should see three FORMFEEDs, then "ERROR" with an empty EPC, with no hang. A test where a longer reply arrives on the second try should still exit early.